The interstitial ad breaks when the screen is rotated while it is showing and only one orientation's image has downloaded. The drawing code picks the landscape or portrait image from the current orientation alone. If that image is missing, sizing and drawing fail and the ad cannot be dismissed normally. A malformed or truncated server response also goes into parsing as if it were complete. The interstitial should keep showing whichever image it has after a rotation and still close on Escape. Bad responses should be treated as failures.

Right now, after the text request finishes, the code checks only that kcWebRetrieveText.error is null. Then it splits textResult on '§' and indexes into resArray. A reply with too few fields would still be parsed, so I also want to require more than four parts from that split before treating the reply as usable. A short reply then goes down the same path as an error.

The drawing side has two near-identical orientation tests: one decides heightInterstitial and widthInterstitial, the other picks the texture for GUI.DrawTexture. Each takes the landscape branch on AutoRotation or Unknown with width greater than height, or on any landscape orientation. It never asks whether ImageLandscape or ImagePortrait is actually loaded. So if the ad came up in portrait with only the portrait image, turning the device dereferences a null ImageLandscape.

Instead of adding separate null guards inside each branch, I'll fold availability into the condition itself. The orientation test is wrapped in parentheses and ANDed with ImageLandscape != null, and the result is ORed with ImagePortrait == null. That means landscape is drawn when orientation asks for it and it exists, or when portrait is absent. Otherwise portrait is drawn. The && binds tighter than ||, so the extra parentheses around the original mixed expression matter. Both places have to change identically, or the sizing and the texture could disagree. I'll note the intent in a short comment. If both images are null, the landscape branch would still fail, and I should check that the caller never shows the interstitial in that state. A test should show an interstitial, flip the screen size and orientation, and assert the interstitial is still there. It should then confirm Escape ends it and the ended count increments.